The lazy-loading fields in LocalConfiguration are hard to read and partly misleading. The shared "not yet loaded" marker is called SyncRoot, which suggests locking, yet nothing ever locks on it; it only tells a field whose value may legitimately be null apart from one that was never fetched. Two backing fields are named after other concepts than the settings they cache, and two fields appear to be leftovers. Please tidy this up so the names say what each field holds. Public properties and their behaviour must stay exactly as they are.

LocalConfiguration is a static class of lazily computed values. Region, Territorial, CurrentUser and CurrentPost each start out pointing at a shared object called SyncRoot. On first access, the getter sees that marker and replaces it with the real value from SelectFirst, ServerConfigurationProcess.Run or CurrentUser.Post. A separate sentinel is needed because null is a real answer here. SelectFirst can find nothing, and CurrentPost is set to null when there is no user. So I keep the sentinel pattern and do not switch to null checks. What is wrong is the name: SyncRoot is the usual name for a lock object, and anyone reading it will assume the getters synchronise. They do not. I rename it to NotLoaded, which says what it marks. I am not adding locking as part of this rename. That is a separate question.

Two fields, _subjF and _rg85, are set to the sentinel and, as far as I can tell, never read. They are private to a static class, so only this file can touch them. Before I delete them I still need to search the rest of the file to confirm nothing refers to them. If something does, the build will fail and tell me.

The other two fields are misnamed. _patientRequired caches the BirthplaceRequired app setting, which falls back to true when the setting is missing or cannot be parsed. I rename it to _birthplaceRequired. _centralJournalIp caches the CentralServerIP setting, so it becomes _centralServerIp. Both fields already use null as their "not loaded" marker, because a boxed bool and a string from AppSettings work with that. I leave that approach alone. One quirk of CentralServerIP stays as it is: if the setting is absent, the field stays null and AppSettings is read again on every access. _customTerr starts as its own new object() rather than the shared sentinel. Its purpose is unclear to me, so I keep it untouched.

Nothing outside the file should need to change, since only private members are renamed or removed. A test should confirm that behaviour is identical. Region, CurrentUser and CurrentPost should each query once and keep returning the cached value even when that value is null. BirthplaceRequired should default to true when the setting is missing or invalid, and CentralServerIP should return whatever is configured.